The asset update request message does not line up with the rest of the library. Its `Depreciate` and `AssetFund` fields use `Depreciation` and `AssetsFund` from `App.Grpc.Protobuf.Common.V1.DTO`. Callers and the other messages use `App.Grpc.Protobuf.VelvoTra.v1.DTO`. So a caller who imports the VelvoTra DTO namespace cannot set these fields with the types it already has, and the class may not bind to its schema. I want `UpdateAssetReqDto` to take the VelvoTra v1 `Depreciation` and `AssetsFund`. It should round-trip through bytes and JSON, clone deeply, and resolve through reflection like every other message.

Right now `UpdateAssetReqDto` stores field 22 as a `global::App.Grpc.Protobuf.Common.V1.DTO.Depreciation` and field 23 as a repeated field of `Common.V1.DTO.AssetsFund`. The repeated codec for field 23 is built from that type's parser with tag 186. When `MergeFrom(other)` meets a null `depreciate_` it creates a new `Common.V1.DTO.Depreciation`, and so does the stream parser for tag 178. Nothing else in these paths mentions the namespace, so the mismatch is confined to the type names.

The cause is that the class points at a namespace the callers do not use. A caller in the VelvoTra v1 DTO namespace building a `Depreciation` or `AssetsFund` gets a type that does not fit these properties. The descriptor that describes field 22 and 23 probably resolves to the VelvoTra v1 CLR types, so the reflection accessors would disagree with the property types. I still need to check whether `Common.V1.DTO` exists at all or whether these references simply fail to compile.

One option is to leave the class alone and add `Depreciation` and `AssetsFund` under `Common.V1.DTO`, either duplicated or forwarded. That would leave two parallel types for one schema message, and callers would still have to convert. Another is a using-alias, but every reference here is fully qualified with `global::`, so an alias would not apply. Retargeting each fully qualified reference to `App.Grpc.Protobuf.VelvoTra.v1.DTO` is the direct fix and keeps the class consistent with its siblings.

Every occurrence has to move together. That means the private field and the `Depreciate` property, the static `_repeated_assetFund_codec` and its parser, the `assetFund_` backing list and the `AssetFund` getter. It also means the `new Depreciation()` in `MergeFrom` and in the tag 178 parse case. If the tag 178 case is missed, the code will not compile. If the codec is missed, the code will not compile either, since the codec's type will differ from the type the list holds. The tag numbers 178 and 186 and the field numbers 22 and 23 stay as they are, so the wire format does not change. Other hand-maintained messages may carry the same stale namespace, and I want to check them too.

Tests should pin down the behaviour rather than the names. A populated `UpdateAssetReqDto` with a `Depreciation` and one `AssetsFund` entry should come back equal from `ToByteArray` and from the JSON formatter and parser. `Clone` should be deep, so changing the clone's `Depreciate.MonthsCount` or `AssetFund[0].Amount` leaves the original alone. The wrapper-typed `Name` should stay null when unset and `""` when set empty. A schema-level test should walk every file descriptor holder and confirm that each message's CLR type reports itself as its `Descriptor`. It should also confirm that every field accessor resolves without throwing, which catches this kind of type mismatch in any message.